When fetching restaurant details fails without any HTTP reply, for example on a timeout or DNS failure, RestaurantBilgileriGetir crashes. When login leaves the token empty, it retries with no limit. The failure should be logged and the call should give up cleanly instead.

Right now the WebException handler in RestaurantBilgileriGetir reads wex.Response and immediately calls GetResponseStream on it. The existing comment already says Response is null when no HTTP reply arrived, so a timeout or DNS failure throws a NullReferenceException inside the catch. I'll check for null first. In that case I record the error with MineTra.Hata.YKHata.Kaydet, passing the same kind of arguments used elsewhere: query, timestamp, method name, product version, wex.Message and wex.ToString(). Then I return. I don't rethrow, because the caller probably expects this method to handle its own failures.

The second problem is the empty-token branch. It calls OturumAc and then unconditionally calls RestaurantBilgileriGetir again. If login still leaves the token empty, the same error comes back and the recursion never ends. I'll recurse only when GetirParametreler.Token is non-empty afterwards. That is simpler than adding a retry counter, and it stops the loop at its cause. A test should cover a null-response exception that gets logged without throwing, and a login that leaves the token empty so no retry happens.